Several plain views, including the worker card's general data page and the new workers and new kindergarten pupils forms, each carry their own private copies of the same small helpers. These build a drop-down list combo box, build a date picker with a checkbox, and read or write a nullable date through that checkbox. The copies have already begun to drift. I want these views to build their fields and handle nullable dates the same way from one place, so that a fix or tweak to that behaviour is made once and every form stays consistent.

The general data view has a private `combo()` that returns a `ComboBox` with `DropDownList` style, width 200 and `DisplayMember = "Text"`. Its four combo boxes (citizenship, education, marital status, sex) all use it. It also has `getDate`, which returns the picker's value with the time dropped when the picker is checked and null otherwise, and `setDate`, which sets `Checked` from whether the value is null and assigns the value only when there is one. `BirthDate` and `LivingPlaceRegistrationDate` go through these. The new workers and new kinders views have their own `combo()` and `date()`, and they are being moved onto a shared helper class. That class is the old worker-card page layout helper, moved into `GUI.Core.Controls` and widened to cover fields, nullable dates and events. This view should use it too.

I switch the four combo fields to the shared `Combo(200)` and the two date properties to the shared `GetDate`/`SetDate`, then delete the local `combo`, `getDate` and `setDate`. The width stays explicit at 200 so the layout does not change. I leave this file's `date()` alone for now. It builds the picker without `Checked = false`, while the kinders copy did set it. Whether the shared `Date` factory matches this view's current starting state still needs a look before I swap it in, because otherwise a fresh picker could start checked or unchecked differently. The `addRow` table helper is specific to this page, so it stays.

Elsewhere, I must make sure this file can see the `GUI.Core.Controls` namespace, since the helper is no longer under `GUI.Core.Views.Worker`. Any other caller of the old `WorkerPages` name, and of its parameterless `Combo()`, needs to be found and updated.

A test should pin down the shared date behaviour that these properties now rely on. An unchecked picker should read back as null. A checked picker should return only the date part. Setting null should uncheck the picker without touching its value, and setting a value should check it and store that value. For the combo it should confirm drop-down-list style, the requested width and `DisplayMember` of "Text", so that the bound items still show their text.